The debugger's document-handling code uses a local variable named `oothdoc` in two places: the routine that builds a `SourceDocInfo` for a newly seen script, and the breakpoint callback that looks up or creates the document before raising the stopped event. The name is unclear and does not say what the variable holds, which slows down anyone reading or maintaining this code. The variable should have a plain, descriptive name that says it is the source document information. Behaviour must not change: the same documents are created, registered, looked up and reported as before.

In the document-creation routine, a `SourceDocInfo` is built from the debug document text, name, character and line counts, the detected `WScript.Include("` prefix and the first-line position. It is passed to `AddDoc` and then returned. In `BreakpointCallBackFn`, `FindDoc` is called with the name, line count and size. If that returns null, `CreateDocInfo` builds the document. The result then feeds the error string, which is `path(line,col): description` when a document exists and a generic `Error (code): description` otherwise. It is also passed to `OnDebugStoppedEvt` unless `shouldStop_` is set. Both places use the local `oothdoc`, and its meaning is unclear from the name alone.

I plan to rename the local to `docInfo` in both methods. That matches the type and the method name `CreateDocInfo`, so the code reads consistently. This is a local rename only. No field, parameter or public member changes, so nothing outside these two methods needs to be touched. I'll replace every use of `oothdoc` inside each method: the declaration, the assignment, the `AddDoc` call and the return in the first method; the `FindDoc` result, the null checks, the `CreateDocInfo` assignment, the `path` access in the format string and the event argument in the second. Missing one would either fail to compile or, worse, leave an odd mix, so I'll search the file for any remaining `oothdoc`.

A rename has no behavioural edge cases. The null branch still falls back to the generic error message, and the event still receives whatever `FindDoc` or `CreateDocInfo` produced. A build plus existing breakpoint and error-reporting checks should be enough. Any test should simply confirm that the stopped event still gets the same document and message text as before.